The Exchange calendar setup wizard does not line up with the rest of the plugin. When it creates a new timeline, it uses its own hard-coded type name, which can drift from the type the plugin's loader and enumerator expect. Its imports also point at namespaces the other plugin files do not use. New timelines made in the wizard should be the type the plugin recognises, and the wizard should build against the same namespaces as its siblings.

When `State.EditedTimeline` is null, the wizard calls `timelineFactory.Create("ExchangeCalendarTimelineSource", "ExchangeCalendarTimelineSource")`. It casts the result to `ExchangeCalendarTimeline` and sets `SourceTypeName` to the same literal. The enumerator is moving to cast each timeline to `ExchangeCalendarTimeline` and read its own stored `AccessToken`, and the loader does the same for the first requested timeline. That makes it matter that a wizard-created timeline has exactly the type name the plugin registers. A literal repeated three times in the wizard can quietly diverge from that. I'll use the plugin's shared type-name constant so there is one source of truth, rather than checking the literal and leaving it.

Whether the constant's value equals the old literal still needs a look. If it differs, timelines already saved under the old name may need handling. The edit branch, which takes the existing timeline, stays as it is.

The using directives reference `Oblatix.CyveTor.*`, while the sibling files use `Finkit.ManicTime.*`. I'll switch them over. I still need to confirm that the views, localization, logging and helper types the wizard uses actually resolve under `Finkit.ManicTime`.

A test should create a timeline through the wizard with no edited timeline. It should then check that the result is an `ExchangeCalendarTimeline` whose `SourceTypeName` equals the constant, and that the enumerator accepts it.